Waveform programming has no test showing that a waveform sequence survives being serialised and read back. A sine and a square waveform, plus the mode, repeat counter, auto-repeat flag and the output-on/off-at-start/end flags, should all come back unchanged. When read back for a connected device, waveform points should stop at that device's voltage limit, e.g. 21 V for a 20 V unit. A square waveform missing its duty cycle should be rejected. Without this coverage, changes to the serialisation format or the limit handling can break device programs without anyone noticing.

The existing tests check the points that waveform functions generate, such as the linear case ending at 20 after 4000 with 2001 points. Nothing checks the path through WaveformHelper that turns waveforms into grouped key/value data and back again. That path is what device programs depend on, so a round-trip test is what is missing. The model code itself probably needs no change. The gap is coverage.

Deserialisation probably resolves the current IDeviceAccess from the dynamic container to learn the device's limits. So the test has to set that up the way the running program does once a device connects. I plan to start a simulated peer with Device(), get access for a GenesysPlusDC over LAN at loopback, and register it through ContainerManager.InitializeDynamic with a DynamicRegister keyed by ERegister.Instance. Teardown has to happen in a finally block: reset the dynamic container with null and remove the access by key, so later tests do not see a stale device. For ERegister I plan to use a single-type alias rather than importing all of FenleVik.CoreHelpers.Enums. Importing the whole namespace probably brings in a name that clashes with one of the VirtualControlPanel enums. I still need to confirm that nothing else in the file relies on the broad import.

For inputs, I pick a sine with start 10, end 12, amplitude 15, duration 1000, frequency 2 and phase 90. Its raw points go above 21, which makes the clamp visible. I pair it with a square with duration 500, frequency 4 and duty cycle 0.25. I serialise both with counter "INF" and the three boolean flags. The expectation is seven groups: one per waveform, then mode, counter, auto-repeat, start-with-output-on and end-with-output-off, in that order. I need to check the parameter order of SerializedWaveformStructure so that the booleans I pass match what I assert: auto-repeat true, start-with-output-on true, end-with-output-off false.

The test should pin down several things. The exact group count. That each waveform reads back as the right concrete type with identical parameters, compared as tuples so the failure messages stay readable. That each trailing setting decodes to what was written. And the clamping behaviour: the source sine's maximum is above 21, while the read-back sine's maximum is exactly 21, the limit for the connected 20 V unit. That pair of checks shows the limit is applied on read-back and not already baked into the generated points.

One edge case is worth covering directly. If the duty-cycle entry, found via WaveformHelper.DutyCyclePrefix, is missing from the square group, DeserializeWaveform should return null rather than throw or default the value. This keeps malformed or truncated stored programs from quietly producing a different waveform.